The Poker sample's card class (the one that deals, shows and redeals cards in the image fields) does not build against the runtime library the phone test host uses. So the app cannot be produced as bin/Poker/Poker.dll and driven by the new tap-level tests. The card-display code should compile against that runtime and behave exactly as before. Each card field, found by window name plus field base name plus number, should show the card picture from the cards folder, or the back picture when a card is turned over to be replaced.

The class builds each image field's full name by joining mWD_NomFenetre, a dot, mWD_NomChamp and the field number. It resolves that name through WDIndirection.GEN_Get and sets the field's value to a path under mWD_RepCartes. fWD_poseCarte uses the card's sNom from mWD_tabCartes. fWD_redonne toggles a card: if its sNom in mWD_tabJeu is empty, it restores the name from mWD_tabBase and shows that card. Otherwise it clears the name and shows Dos.png. All three GEN_Get calls pass typeIndGCH.GCH as the indirection kind, and the file pulls in the Popup and Conversion namespaces.

As far as I can tell, the runtime these tests build against has no typeIndGCH type, and probably not those two namespaces either. That would break the build, and it fits the other generated files, where the EPROPRIETE names are being rewritten to the runtime's Prop… names. So GEN_Get has to be called with the form this runtime accepts, which seems to take the indirection kind as a plain integer. I plan to pass 4 for the field-by-name kind. Before I rely on it, I need to confirm against the runtime's GEN_Get that 4 really means "a field by name" and matches what GCH stood for. A wrong kind would still compile, but it would resolve to something other than the image field.

Another option is to add a typeIndGCH enum or constant to the runtime so this generated code compiles unchanged. I'd rather not grow the runtime to match one generated file, especially when the other generated sources are already being adjusted to the runtime's own names. Changing the three call sites keeps the generated project consistent with how the runtime is used elsewhere. The unused Popup and Conversion usings can just go, since nothing in the class uses them. Path building, the sNom bookkeeping and the comment saying a cleared name marks the card for replacement all stay as they are.

Edge cases to keep in mind: the name sent to GEN_Get is still a string built by OpPlus, so a field number with no matching field fails the same way as before. fWD_redonne still tests for an empty sNom with OpEgal(""), so a card that started empty is treated as turned over and gets restored from mWD_tabBase. I'm keeping the backslash join onto mWD_RepCartes exactly as it is, because the tests read the image values as paths.

The tests should pin down what a player sees. After the deal, IMG_Image1..5 should hold mWD_RepCartes followed by a backslash and the sNom of each card in mWD_tabJeu. Tapping a card should blank its sNom and show the Dos.png path. Tapping it again should restore both the name and the picture. Since the card images are empty files, the tests should compare field values rather than rendered images, reading them on the UI dispatcher. That is what the Poker test class is set up to do.